The simple zombie controller drives its animator with bare numbers: each state sets the "action" integer parameter to 0, 1, 2, 3, 5 or 6, and the walk and run states use a hard-coded 0.01 speed cutoff to fall back to idle. Nothing in the controller says which number means which animation, and if the animator controller or the shared zombie tools change, these literals silently drift out of sync. Every action value and the idle threshold should come from the shared zombie definitions, with the zombie's behaviour exactly as it is today.

Right now every state the controller registers on its state machine writes a literal into the animator's action parameter through SimpleZombieTools.parameterActionHash. Both idle-like states at the top use 0. Walk uses 1, or 0 when frozen. Run uses 2, or 0 when frozen. Attack uses 3, the dying state uses 5 and the dead/disappear state uses 6. The walk and run update delegates also compare animationSpeed against 0.01f: below it they set animator.speed to the freezing value and switch the action to idle, and otherwise they use the live animationSpeed and the state's own action value.

The trouble is that these numbers only make sense next to the animator controller asset. The hash for the parameter already comes from SimpleZombieTools, but its values do not, so anyone reading or changing the animator transitions has to reverse-engineer the mapping from this file. The gap at 4 is a good example. Some other action probably uses it, but the controller gives no hint. The 0.01f cutoff is the same kind of hidden agreement, repeated in two places.

My plan is to route every one of these through named members on SimpleZombieTools: idle, walk, run, attack, dying and dead action values, plus a speed threshold for falling back to idle. I expect to use parameterActionValueIdle, parameterActionValueWalk, parameterActionValueRun, parameterActionValueAttack, parameterActionValueDying, parameterActionValueDead and speedToTransitionToIdle. I need to confirm these already exist on SimpleZombieTools with exactly the values 0, 1, 2, 3, 5, 6 and 0.01f. If any is missing or differs, behaviour would change silently. I could instead declare private constants inside the controller, but the parameter hash already lives in the tools class, and any other zombie code that drives the same animator should read from the same place. A C# enum cast to int would also work, but it adds casts at every call and doesn't match how the hash is exposed. Plain constants next to the hash are the smaller step.

The comparison has to stay strict, so a speed equal to the threshold still counts as moving and uses the live animation speed. The frozen branch in walk and run must keep setting the idle value, not the state's own value. The attack state keeps reusing its stored variantWeight, and the dying and disappear states keep forcing animator.speed to 1. Only the integer source and the threshold source change. The ordering of the checks, where walk can promote to run and run can promote to attack before the speed test, stays as it is.

Nothing else in this file needs to move. It is still worth searching the project for other SetInteger calls on this parameter with raw numbers, for example whatever owns value 4. Those would probably benefit from the same treatment later, but that is outside this controller.

For verification, a test should drive each state and assert that the animator's action integer equals the expected named value and, for the literals, the old numbers. It should also feed walk and run an animationSpeed just under and exactly at the threshold. Under the threshold, the animator should show the idle value and the freezing speed. At the threshold, it should show the state's own value and the given speed.